The business layer stops building once the tournament validation work lands. In the class that saves received and local entities, the bare name `Tournament` no longer means the tournament entity, so the tournament branches of the save logic fail to compile. Nothing in the business layer can be built or tested until this is fixed. Tournaments should still be recognised and saved exactly once, ahead of leagues and OB sessions. Stale imports in the same file should go as well.

This file lives in namespace FENROVAN.WinLABS.Business and imports FENROVAN.WinLABS.Business.Tournament, a namespace that now holds services such as TrnCheckValidationService. When C# resolves a simple name, members of the enclosing namespace come before using directives. So `Tournament` inside this file resolves to the child namespace Business.Tournament, not the entity class. Both `entity is Tournament` checks and both `as Tournament` casts then fail: one in the SaveEntity path that calls _tournamentSessionService.Save, and one in the later path that calls _obSessionProvider.Save. I could alias the entity with a using directive or drop the Business.Tournament import. But the import is probably needed for the tournament session service, and an alias hides which type is meant. Writing `Entities.Tournament` at the four use sites is local and unambiguous. It resolves through the FENROVAN.WinLABS parent namespace to FENROVAN.WinLABS.Entities.

The else-if order stays as it is. Tournament is tested first, and the comments explain that only the first matching branch runs, so a tournament that would also match League or OBSession is saved once. While I am here, I am dropping the BowlerServices, OBService and FENROVANSystem.Services usings, since they look unused in this file. I still need to confirm the file builds without them. A test should pin down that a tournament entity goes only to the tournament save call on both paths and never falls through to the League or OBSession branches. The build succeeding is itself the main check.